Several parts of the EasyClick device control misbehave. Gesture (finger) actions reach the device with the wrong field names, so the device cannot read the action or the coordinates. Awaiting the periodic connection check can crash when it is called again within 8 seconds of the last one. Battery shows 0 whenever the refresh reply has no isCharging field, even when a battery value is present. One missed refresh reply also marks a device disconnected at once, when it should count toward the timeout threshold like other network failures. All of these should be fixed.

The finger gesture payload projects each action tuple into an anonymous object using x.Item1, x.Item2 and x.Item3 directly. That serializes as Item1, Item2 and Item3, not as the action and coordinate fields the device expects. I'll name them action, x and y and keep pointer = 1 and delay = 20. The connection check also has a flaw. When it runs again within 8 seconds of _lastCheckTime it returns a null Task, so any caller that awaits it throws. The comment tells callers to check for that, but it is easy to miss. Returning Task.FromResult<bool?>(null) lets every caller await it the same way. Callers that still test the Task for null then only carry a dead branch, but I should check each one. The other EasyClick server has the same early return and gets the same fix.

The refresh message parse has two problems. Battery is read only when isCharging is non-null, which ties two unrelated fields together. It should depend on battery itself, defaulting to 0 when that field is missing. The bigger problem is that data == null returns null. The status code treats a null state as an immediate Disconnect, so a single dropped reply knocks the device offline and never goes through the timeout counting used for web errors. I'll throw a WebException("no reply") there and add a when (!(e is WebException)) filter to the catch, so the exception reaches the status method. A reply with a non-zero code, bad JSON or a missing device entry still comes back as null and still disconnects at once, which fits an unreadable reply. One side effect is that any WebException raised inside that try now escapes instead of being logged and turned into null. I need to confirm that the status caller catches WebException and counts it. Its comment should also say that no reply at all is counted.

The sibling server needs the same reply handling and doc comment. Its InputText sends a misspelled "contet" field. Its PostTaskAsync builds a GET request with a JSON body, which should be a POST.

Tests should check these cases. The gesture JSON has action, x and y keys. A second check within 8 seconds awaits to null without throwing. A null reply increments the failure count and does not disconnect immediately. A non-zero code still disconnects. A reply with battery but without isCharging reports that battery value.